The master data tables for characters, attachments and abilities are now reached through a shared static holder, so the gacha result screen no longer compiles against them. The screen reads each pulled card's rarity, name and resource id from the character table to set the star count, the name label and the card art. It also needs to treat cards from the Rp rarity upward as the top result tier, returning 2, instead of from Rare2 upward, so the result presentation matches the current rarity scheme.

The result screen reads CharacterParamList.List directly in three places. It uses it for the RarityId that drives which of the six RareStar objects are active. It uses it for the CharaName shown on the card. It uses it for the ResourceId, which becomes the "card_" bundle name through Replace("C", "card_"). Those tables now sit behind Static, so each access has to go through Static.CharacterParamList. The same move is needed in the other screens that read these tables: select-new-chara, battle, friend list and friend acceptance. There AttachParamManager and AbilityParam also need the Static prefix. I am only changing the access path, not what is read, so the star loop, the fallback to "card_00000", and the name text stay as they are.

The rank method checks RarityId before bonus points and returns 2 when the rarity meets the threshold. I am raising or moving that threshold from Rare2 to Rp. The comment above it still says "Rare2-or-higher" and needs updating to match, or it will mislead. I have not confirmed where Rp sits relative to Rare2 in the RarityId enum. Because the comparison is >=, that ordering decides which rarities now fall into tier 2 and which fall through to the bonus check, so I need to check it.

A test should pin down a card exactly at Rp, which must return 2. It should also cover a card just below Rp that has bonus points, and a card with neither, which must return 3. Separately, the star count for a given rarity, the name, and the bundle name should still come out the same through the new access path.